Each Android score report adds another handler to GooglePlayManager's score-submitted event, and none of them is ever removed. After a few reports, a single submission result fires every earlier callback, so old results get logged and acted on again. Each report should react to its own result only, once.

Right now the Android reporting path adds an anonymous lambda to GooglePlayManager.ActionScoreSubmited and then calls SubmitScoreById. That lambda captures that call's callback and is never removed. Because the event is static and lives across calls, the nth report leaves n handlers attached. One result then fires every stale callback, and each one writes its own "Successed/Failed to report score" line. The handler needs to remove itself the first time it runs.

A lambda cannot refer to itself, so I declare an Action<GP_LeaderboardResult> set to null first, then assign the lambda. The lambda removes itself before calling callback, so the callback runs cleanly even if it starts another report. The Fader fix does the same thing: clear the stored callback before invoking it. There is an edge case. If two submissions overlap, the first result still reaches both handlers, because the event carries no request id. I leave that alone here. A test should pin down that two reports in a row call each callback exactly once.